The story test for level 1700 checks that the tutorial is marked seen by reading the in-memory `CurSave4Data.Dic`. That does not prove the mark reaches the player's save. The test should confirm the "关卡1700教程" key is actually written to Save4.xml, so a regression in persistence would fail it.

In the story test, the tutorial "教程剧情关2-" closes and its close event marks it seen. The test then checks `SaveManager.Instance.CurSave4Data.Dic.ContainsKey("关卡1700教程")`. That only inspects the dictionary in memory. If the close event updated the dictionary but never wrote the save, the test would still pass, yet the player would see the tutorial again after a restart. The property that matters is that the mark is persisted, so I want the assertion to look at the file.

I'll read Save4.xml through the test's `SaveFile` helper and assert it contains `<Key>关卡1700教程</Key>`. That is probably how the serializer writes dictionary keys, but I still need to confirm the exact XML form before relying on it. The check runs after waiting for the radio line "这里是罗盘，听得到吗？", so the write should have happened by then. If saving turns out to be deferred, the wait will need a look. The step, animation and dialogue assertions that follow stay as they are.